An admin can set the whiteboard's left margin, scroll delay and scroll step on the banner's page properties (FormEditPage.aspx?form=banner), but the banner page ignores them. The whiteboard keeps scrolling with its built-in defaults. Banner.aspx should honour the saved values so admins can control how the whiteboard looks and moves.

Banner's page load builds the title label and then reads the whiteboard rows through SysDA.GetWhiteBoard. The left margin cell's width and the marquee's scrolldelay and scrollamount probably come from strWBLeftMargin, strWBScrollDelay and strWBScrollStep, which are never taken from the stored banner form. That is why the page-properties editor has no effect. The editor stores the values as attributes on the root of the "banner" form XML, so I will load it with FormDesignerDA.LoadFormXMLFromDB("banner") before the whiteboard is rendered. I will read leftmargin, scrolldelay and scrollstep with LayUtil.GetAttribute, the same helper the rest of the layout code uses, and leave those fields alone when an attribute is empty.

If the banner form has never been saved, the load returns an empty string. In that case I parse "<form/>" so LoadXml doesn't throw and the defaults stay. This needs a using for System.Xml. A test should save 12, 80 and 3 through FormEditPage's post and then check Banner.aspx for a width:12px cell and scrolldelay="80" scrollamount="3". Afterwards it should restore the original XML and remove the whiteboard row it inserted.